An apostrophe typed in a trip's purpose or route description is saved doubled, so "O'Brien" comes back as "O''Brien". Also, after choosing a distance with the distance calculator, the kilometres field fills in but the end odometer reading stays stale until something else recalculates it. Both make trip records wrong.

When the trip dialog saves, it copies CelWyjazdu, OpisTrasy or CelUdostepnienia into wyjazd.Cel and wyjazd.OpisTrasy with Replace("'", "''"). That is manual SQL quoting done in the UI. If the database layer already binds these values as parameters, which is probably the case now, the quotes get doubled twice over and the stored text is wrong. The fix is to pass the text through unchanged and leave escaping to the data layer. Before I do that I need to confirm that the insert and update paths for Wyjazdy really use parameters. If any of them still concatenates strings, dropping the Replace would break that statement. Read-back and edit of an existing trip also need a check, so no other place still unescapes.

For the calculator, the OK branch sets kilometryEdit.Text from kalk_dial.Odleglosc but never recomputes the end odometer. Setting Text from code probably does not trigger the recalculation that manual editing does, so I call PoliczStanKoncowyLicznika right after. A test should save a trip for both the employee group and the other-person group with an apostrophe in the text, and read back exactly what was typed. A second test should confirm that the end odometer follows the starting reading plus the calculated distance once the calculator returns.